No test yet covers inviting a friend into an open seat of the wait room. The flow should work like this. Pressing an open seat asks the server which friends can be invited and lists them. Picking one and confirming sends the invite. The friend then takes that seat under their nickname, and the list closes. This is a core social path in rooms, and it spans the seat state, the server's friend data, a scrolling list and two popups. A regression anywhere along it would go unnoticed, so an end-to-end check is wanted that leaves the game back at the main menu afterwards.

The room tests already make a room through the channel screen, wait for the wait room, and leave by the back key through `BackToMainMenu`. I can reuse that frame. To get an open seat, I take the first entry in `MBChessManManager`'s room list whose `bAI` is set and use its `byWaitPosition`, then press it with `OnClickedSeat`. The test should check several things at that point. The top popup must become `MBSelectInviteFriendPopup`. The seat's entry in `m_dicSeatState` must be `eInviteSelecting`. The grid must hold one element per friend in the fake server's `friends` array, which I clone from the server state so it cannot shift under me.

The list is the fragile part. The optimized grid can make its elements before the popup assigns `OnElementUpdate`, so the first rows would never be filled and would show no friend. The grid change handles this: it remembers that elements were made unfilled and refreshes them from `LateUpdate` once the handler exists. That fill lands a frame later, so the test has to wait. It runs until the first row's `m_onAirFriendInfo` is set, and only then reads `m_friendInfo` and presses `OnClickedInviteFriend`. Reading the row straight away would race the fill.

Confirming goes through `MBBasicBtn2Popup`'s `OnBtn0`. After that, the test should pin down three results. No popups remain. The chosen seat now carries the friend's `strUID`. Its `str_UserName` matches the nickname the server holds for that uid. I match by uid rather than by the row's index, so the check holds whatever order the server lists friends in. Cleanup presses back and waits until the channel selection is open and the TCP connection is closed, then returns to the main menu, so the tests after this one start from the usual state.